Clicking 搜索 on the product sale report with the 优惠方式 select left at 请选择优惠方式 should list the sales, including sales made after the page was opened, so a cashier can refresh it without reopening it. Order status and related values should also display under their Chinese names. The report tests need to cover both.

Enum members such as OrderStatus.Refund, New and FINISHED, and the older 退货 and 退款失败, are being renamed to Chinese names: 已退单, 等待付款, 已完成 and 退单失败. OrderRowType.SlaveOrder and OnLinePayBusTypeEnum.Refund get the same treatment. The order report can then put order.OrderStatus, PostWay and OrderSource straight into cells, with no ToName call. Every reference has to move with the rename, and the tests are part of that. In this file the refund helper waits for the orgTradeNo row with UploadStatus 1 and asserts its status. That assertion now has to expect OrderStatus.已退单. Other tests still need a look for old member names.

For the product sale report, leaving the 优惠方式 placeholder selected probably hits a discount-type value that no longer matches the renamed members. The search then drops every row or fails. A placeholder should mean "no discount filter". The test goes on the existing flow after report-productsale already shows the first sale. It makes a second CashSale of 薯片70g while the page is open, clicks 搜索, and waits for that sale's TradeNo. That proves the search runs again and is not just showing the first load.